The server sends smart-switch messages on command 4, subcommands 40 and 41. The first says whether the smart switch can be used, the second gives its current state. Today the client ignores both, so the smart-switch control never reflects what the server reports. Both messages should drive that control.

The command-4 dispatch in GameMsg switches on the subcommand and calls a DealMsg_4_xx method for each known case, such as 60 and 100. Subcommands 40 and 41 have no case, so nothing acts on them and the smart-switch UI is never updated. The fix is to add two cases to that switch alongside the others. Each handler reads the single byte the server sends, using MessageDate.ReadByte. Subcommand 40, whether the switch is usable, goes to ZNkaig.Self.Allkaig. Subcommand 41, the switch state, goes to ZNkaig.Self.SetZnkaig.

The UI handling belongs in the ZNkaig component, because GameMsg only decodes the message and delegates, as it does for the other subcommands. I still need to check that ZNkaig exists with those two methods taking a byte, and that its Self is set before these messages can arrive. A test should send 4/40 and 4/41 with a one-byte body and check that the matching ZNkaig method gets that byte.